In the built-in audio options menu, the TV music volume slider should change only while the player is actually dragging it. Right now nothing tells the menu's manager when a drag starts or stops, so it cannot tell a drag from any other change to the slider. The slider's drag start and end need to reach the manager so that it can enforce this.

Today the menu scene code builds the four volume sliders with VolumeSlider, links them vertically with SceneKit.LinkVertical, and then calls EventSystemWithoutNavigation on the music slider. The manager already has OnDragBegin and OnDragEnd, which it probably uses to gate AlterMusicVolume. But the scene code registers nothing that calls them, so that gate is never opened or closed. Since this scene is built in code rather than loaded from a scene file, the wiring has to be done here too.

I'll add an EventTrigger component to m.MusicVolumeSlider's GameObject, with one entry for BeginDrag that calls m.OnDragBegin and one for EndDrag that calls m.OnDragEnd. Each entry's listener ignores the event data and just calls the method. A small loop over pairs of trigger type and call avoids repeating the entry setup, and it needs the UnityEngine.Events import for UnityAction. Only the TV music slider gets this, matching the manager's expectation. The gamepad and SFX sliders stay as they are. A test should check that a drag between BeginDrag and EndDrag changes the volume, while a change with no drag in progress does not.